The Job 29 test for the Level_04 dashboard checks more than the job asks for. Besides the needle stopping at its ends and the life bars showing count and colour, it pins the needle angle at a middle value, a 0.5 band, an empty bar, and the same colour on every lit bar. If any of those details differs, the test fails even when the required behaviour is right. It should check only the stated behaviour.

Today Job29_DashboardNeedleAndLifeBars_ClampAndCount sets the SpeedNeedle to 120 and expects 0 degrees, then 500 and -5 and expects 270 and 90. It then runs a table of four percents through SetmainTainPercent. For each one it expects a bar count and asserts that every active bar in mainTainItems has the same colour: ca at 0.7, cb at 0.5, and cc at 0.01 and at 0. The mapping of 120 to 0 degrees, the 0.5 band and the zero case are inner details the job does not state. The rule that all lit bars share one colour is probably also not how the controller paints them, since the colour may depend on the bar's place. Those assertions tie the test to behaviour that is not part of the requirement.

So I narrow it. I keep the two end-stop checks at 500 and -5. For the life bars I keep two points that speak to the requirement: 0.7 lights four bars with the fourth coloured ca, and 0.01 lights one bar, the first, coloured cc. Checking one named bar per case, not all lit bars, avoids assuming how the other bars are coloured. I rename the test to say what it now covers. The other files' changes are separate test work and need nothing from this one.